The mobile app's expense note endpoints updateNote and deleteNote answer true but never touch the database. A user who edits an expense note on the phone, or deletes one, gets a success reply while the server keeps the old header and rows. Updating a note should save its header (number, date, description, total, user and the app's key) and replace its rows with the ones sent. Deleting should remove the note and its rows. A note the server doesn't know should get false, so the app can tell the change didn't land.

Today both methods are an empty Try that returns True, with False only for an exception that cannot happen. Nothing reads the incoming notaSpesaSync. That is why edits and deletions vanish without any error on the device. createNote already writes a header into dt_notaspesa and rows into dt_notaspesa_rows. Its rows are tied to the header by noteId, which holds the note's key in the app and is stored on the header as userKey. The server identifies the header by id, which the app sends back as header.pwKey.

Update and delete share most of their work, so I'll put both in one private routine with a flag. It opens its own connection, calls FunzioniWS.InterceptRequest(ctx) as the other endpoints probably do, and runs everything in one transaction. First it deletes the rows whose noteId matches the userKey stored on the header with that id. I look up the stored userKey rather than trusting the key the app sends, because an update may change the key. Next it runs either an UPDATE of the header or a DELETE of it, filtered by id. If that statement doesn't affect exactly one record, it throws. That makes an unknown note answer False, and the rollback undoes the row delete. On update it then inserts the sent rows through inserisciRigaNotaSpesa, which I assume is the row insert createNote already relies on; any failed insert throws. Replacing all rows is simpler than matching them one by one and leaves nothing stale behind. On error it logs, rolls back and returns False, and Finally closes the connection.

Edge cases: a missing pwKey becomes 0, which matches no header, so the call returns False. Rows that are Nothing on update just leave the note with no rows. Rows sent with a delete are ignored. String fields are concatenated with "" so nulls from the JSON don't end up as DBNull.

A test should create a note through createNote and then update it. It should read back the new description, date and total by id, and check that only the new row's expenceType remains under the app key. Another test should delete a note, check that the header and its rows are gone, and check that a second delete of the same note returns false.